The configuration's LoadAllItems and LoadAllRelations flags report false if they are read before anything else has triggered loading of the configuration. Reading either flag should on its own give the configured value, so callers don't rely on access order.

Right now LoadAllItems and LoadAllRelations are auto-properties with private setters. They are only assigned inside Load(), from ema.LoadAllItems and ema.LoadAllRelations. Another property in this class, one just above these two, calls Load() in its getter. These two do not, so their value depends on whether some other member has already forced the load. A caller that checks LoadAllItems first gets the default false. That is a subtle, order-dependent bug.

I'll follow the pattern the class already uses. Each flag gets a private backing field, _loadAllItems and _loadAllRelations, and the getter calls Load() before returning the field. Inside Load(), the assignments write to the fields instead of the properties. There are no setters left, so nothing outside can write them, and [JsonIgnore] stays in place. Load() probably guards against running twice, but I should confirm that repeated getter calls are cheap. A test should read LoadAllItems and LoadAllRelations on a fresh instance, before touching anything else, and get the values from the loaded configuration.